The resource and population methods on the central game object have confusing, misspelled names: SetNusGold, SetNusCrystal, SetaddGold, SetaddCrystal and SetaddPopulation. The camp-to-player lookup, SetCmapGetPlayr, has the same problem. The names hide what the methods do (spend, add, look up), which makes the code hard to read and easy to misuse. I want these renamed to clear, conventional names across every caller, with no change in game behaviour.

In this UI class, OnUiInitUnIt and OnUiinitBuilding charge a camp for building or recruiting through Game.Instance.SetNusGold and SetNusCrystal. For buildings with IDs 14, 0, 6 and 15, OnUiinitBuilding also raises population through SetaddPopulation. "Nus" probably means "minus", but nothing in the names tells a reader that gold and crystal are being deducted. The same goes for SetCmapGetPlayr, which maps a camp to a player index. I'm renaming the Game methods to SpendGold, SpendCrystal, AddGold, AddCrystal and AddPopulation, and the GameManager lookup to GetPlayerOfCamp. That keeps the verb/noun pattern consistent and drops the misspelled "Cmap".

I'm doing a straight rename rather than adding new methods and keeping the old ones as wrappers. Parallel names would leave two ways to do the same thing and keep the confusion alive. A rename is purely mechanical: signatures stay (int amount, int cmap), and so do the bodies, including the per-camp loop that finds the player index. Every caller has to move with it in the same change, or the build breaks. That means GameAI's building and unit paths, CityInfo's city upgrade, and Game's own GetCampAt and CityGetPopulation. I still need to search the whole project for any remaining call sites, including anything invoked by string through Unity events. A compile is the main check. Beyond that, a test should confirm that recruiting and building still deduct the same gold and crystal, and still add 1 or 2 population for those building IDs.